The API's mapping helpers for queues and messages have to be called as plain static calls with the source object passed as an argument. Examples are turning queue settings into a configuration, applying an update, rendering a queue or message DTO, and checking whether a content type is JSON. This reads awkwardly at the call sites. These helpers should be callable as extension methods on the object they act on, so endpoint code reads naturally. Validation and output must stay exactly as they are.

The API class holds five public static helpers: ToConfiguration(queueName, settings), ApplyUpdate(configuration, update), ToQueue(queue, configuration), IsJson(contentType) and ToMessage(message, includeBody). Each takes its main subject as an ordinary parameter, so callers write things like ToQueue(descriptor, config) or IsJson(contentType). I want these to be extension methods on that subject. For ApplyUpdate, ToQueue, IsJson and ToMessage the subject is already the first parameter, so adding `this` is enough. For ToConfiguration the queue name currently comes first. I'm swapping the order so the settings DTO is the receiver and queue name is the argument, since "settings.ToConfiguration(name)" reads as intended. Putting `this` on a string would be odd.

Extension methods only work if the declaring class is a non-generic static class at top level. I probably need to check that the enclosing class qualifies, and make it static if it isn't. IsJson on string is the one broad extension. It will appear on every string wherever the namespace is imported, which is acceptable because it is scoped to the API namespace. Method bodies stay unchanged, including the validation-before-building and checks-before-assignment ordering that the comments describe.

Every caller needs updating. Existing static calls to the four unchanged-order methods still compile. Any ToConfiguration(name, settings) call breaks because the parameters swap, and since a string and a settings DTO differ in type, no old call can compile with its arguments silently swapped. I'll switch call sites to the extension form throughout. Tests should confirm that ToConfiguration still uses the given queue name and the engine defaults for omitted fields, and that it still rejects invalid values before building anything. IsJson should still accept "+json" suffixes with parameters after a semicolon.